Juice's click handler still tests game progress against the old nested progress stages on the quest script, ElecOff and SlackVisited. Progress now lives in a single game-wide set of stages with different names, so this script falls out of step with the rest of the game. Juice should compare against the shared stages and keep the same three phases: before the power goes off, from power-off until Slackbod is alive, and after.

Right now the handler branches on UnityQuest.E.Script.m_progress three ways. Below ElecOff it runs the early talk. Below SlackVisited, and only on the first "JuiceElecOff" occurrence, it runs the power-off lines. At or past SlackVisited, and only on the first "JuiceSlackAlive" occurrence, it runs the shout. Because && short-circuits, FirstOccurance is only consumed when the progress test passes. I'm switching the three tests to the top-level eProgress enum: ElecOff becomes PowerOff and SlackVisited becomes SlackbodAlive. I use the canonical names rather than aliases like LightsOut or Slackbod. Those aliases share the same values, so either would compare the same, but the canonical names read more plainly.

The < and >= tests only mean the same thing if the order holds. In eProgress, PowerOff sits after Start and ConversationWithJuice. StentReplacedWithSign and DoorProppedOpen fall between PowerOff and SlackbodAlive, so they land in the middle branch. I still need to confirm that m_progress is typed as the new enum and that the old stages kept this relative order. The comments still say ElecOff and SlackVisited, and those are fine as prose. A test should set progress just below PowerOff, then at DoorProppedOpen, then at SlackbodAlive. It should check which branch runs, and that each flag is consumed only once.